The comments in the two selection-sort loops over the top-application lists are labelled "step 2" and "step 3", but there is probably no matching "step 1" label, so the numbering reads as leftover scaffolding and confuses anyone reading the sort. Please tidy these comments so they simply describe what each part of the loop does, without stray step numbers. Behaviour must not change.

Both sorting blocks, one keyed on appTopFilenames and one on appTopTotalTimes, set minVal and lowindex for the current item, run an inner loop over j, then move the item at lowindex by reading it into swapString and calling RemoveAt. The comments before the inner loop and before the swap begin with "step 2 -" and "step 3 -", and their continuation lines are indented with extra spaces to line up under that prefix. The line before them has only a short trailing comment on the minVal assignment, so the numbering probably starts mid-sequence and suggests a structure that isn't there. I drop the step prefixes and the hanging indentation in both copies and keep the descriptive wording, so the two blocks stay consistent with each other.

This only touches comments, so nothing needs a test and compiled behaviour stays the same. I'm deliberately not merging the two near-identical blocks into a shared helper or rewriting the loop here, since that would turn a cosmetic cleanup into a behavioural change. One thing does deserve a separate look: the comment still says the inner loop starts "with next element in array", while the loop itself starts j at 0. I'm leaving the code alone in this change, but that mismatch should be checked against the intended ordering before anyone relies on the comment.